Managed code has no way to create a new `ObjectPool<T>` that also runs the game's own constructor. Callers can only wrap an existing native pointer. We want `new ObjectPool<T>()`, with an optional starting quantity, to allocate the game object and run its native constructor so pools can be made directly.

Today the `ObjectPool<T>` wrapper has `[CallerCount(0)]` members like `CreateInstance`, which invoke native methods through il2cpp. It lacks a constructor that allocates a fresh native object. The test wants `new ObjectPool<MaterialPropertyBlock>()` to reach the game's int-taking `.ctor` and pass 0 for the quantity. I follow the pattern other wrappers use, such as `BezierNodeWithRotation`. I chain to the pointer constructor with `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore<ObjectPool<T>>`, then call `il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_Int32_0`. I pass a pointer to `quantity` held in a stackalloc args array, and let `RaiseExceptionIfNecessary` surface any native fault.

I make `quantity` default to 0 so a parameterless call works. I do not add a separate no-arg overload. That field's lookup in the static constructor probably needs to be present or added. The test should check that the native constructor sees 0 and that the pool then reads through correctly.